The DF-e request-type enum carries several alias names that share a value with a canonical member: Danfe and Print both mean Reimpressao, and Email means ReenvioEmail. Readers cannot tell these names are the same request, and the aliases are being retired. The service/app enum's names are also being tidied. The CT-e service still refers to the old names. It needs to build against the cleaned-up enums and keep handling print, reprint and e-mail requests exactly as it does now. It must also keep stopping the service when the certificate expires.

Right now the CT-e request handler dispatches on `T008_Tipo`. A `Danfe` request goes to `Print(t008, 0, email, true)`, which only builds the PDF and stores it, with no copies and no e-mail. The print routine builds a DANFE PDF when the type is in a list that includes `Danfe` and `Print`. It queues a print row typed `Print` and an e-mail row typed `Email`. Before queuing the e-mail row it checks whether an `Email` request already exists for the same note and station. In two places, a `CertificateExpirationException` leads to `Framework.Infra.Common.ParaServico(enum_ServiceOrApp.sService)`.

The reason for the work is the request-type enum. `Danfe`, `Print`, `ImprimirDanfe` and `NFE_Nfce_Danfe_Print` are all declared equal to `Reimpressao`, and `Email` and `EnvioEmail` equal `ReenvioEmail`. Those aliases are going away, so every use here has to move to the canonical member or the file stops compiling. The same holds for `sService`. I'm assuming `Service` is the member that names this service process now. Elsewhere, `Services` becomes `Service` and an old `Service` becomes `Service_DFe`, so I still want to check the `enum_ServiceOrApp` definition to confirm the stop call targets the same service as before.

I'm mapping each alias to the member it already equalled, not inventing fresh values. That way the integers written to and read from `T008_Tipo` stay identical, so rows already queued in the database keep being recognised. The duplicate-e-mail query compares against `ReenvioEmail`, which has the same number `Email` had, so it still finds existing requests. Keeping the aliases would be the lighter option, but they hide the fact that "Danfe" and "Print" are one request. A switch could never carry both as separate labels anyway.

Some edge cases come with this. Once both names map to the same member, the PDF-eligibility list holds `Reimpressao` twice. That doesn't change `Contains`, and before it the list already held that value twice under different names; the extra entry can be trimmed. In the switch, I need to make sure no other case label in the same block resolves to the `Reimpressao` value, or it becomes a duplicate-label error. The print row queued by `Print` carries the reprint type. When the worker picks it up it takes the build-PDF-only branch. That was already the case, because `Print` and `Danfe` shared a value, so behaviour doesn't move.

Other code has to change along with this. Every caller of the removed aliases needs the canonical name. That covers `EnvioEmail`, `ImprimirDanfe`, `EmailPersonalizado`, `InutilizarNFe`, `ImprimirDanfe_Cliente` and `EnvioEmail_Cliente`, plus the NF-e communication code and the SuperManager log calls that used `enum_ServiceOrApp.Services`. Two members need extra care. `NFE_Nfce_Consultar_Recebidos` stops being an alias of `ManifestacaoDestinatario` and gets its own value, 117. `DownLoad_Coleta` disappears. Code that relied on those being equal to another member probably behaves differently now, and needs a look.

A test should check that the numeric values of `Reimpressao`, `ReenvioEmail`, `Inutilizacao` and the other canonical members are unchanged. It should also check that a request stored with the reprint value still takes the PDF-only path, and that printing queues a row typed as reprint with the DANFE attached or null when empty. The e-mail check should add at most one reenvio request per note and station. Finally, a certificate-expiry failure should still record the error, where it did before, and call the stop routine for the service.